When several faults are active on an axis, the fault display is supposed to rotate through them at a steady pace. Today the rotation timing is uneven, so some messages stay on screen for less time than intended. Each fault should get a full, consistent display period, for both axis 1 and axis 2.

In Fault_Management, each axis has a fault index (Fault_Index_Axis1, Fault_Index_Axis2) that steps through Fault_Array, wrapping or incrementing. Fault_To_String is then built as "[n/count] message". The timing probably comes from a per-axis counter, Fault_Counter_Axis1 and Fault_Counter_Axis2, that is incremented on each timer tick and compared to a threshold to decide when to advance. In the branch that moves to the next fault, that counter is not reset. The next message's display time therefore depends on whatever the counter already holds, not on a fresh start.

The fix is to set each axis's counter to 0 right after its index advances, before the string is built. That way every message starts its interval from zero. The same change is needed for both axes. The other branch, which clamps the index when faults have cleared, probably needs a look too. A test should check that with two or more faults each message lasts the same number of ticks, on both axes.